When a discovery job is cancelled, the worker does not stop cleanly. The cancellation is caught by the general error handler inside DiscoverByAddress, logged as an error, and the address is treated as a failed discovery. That can change the stored state of devices already known at that address. A cancelled job should end as cancelled and leave those devices exactly as they were. A test should cover this.

In DiscoverByAddress, each discovery engine runs in its own try block, and cancellationToken.ThrowIfCancellationRequested() is called before each one. The comment there says the resulting OperationCanceledException is caught by the general handler below. So cancellation becomes a logged error and a Failed result, and the loop moves on, probably down the path that marks the address offline. Only SQL failures are rethrown. I will add a catch for OperationCanceledException, filtered with `when (cancellationToken.IsCancellationRequested)`, that rethrows. It sits next to the SQL rethrow and ahead of the NoDeviceConnectionException and general handlers. The filter matters: an OperationCanceledException raised by an engine for its own reasons, such as an internal timeout, should still count as an ordinary engine failure and move on to the next engine. I am keeping the per-engine check rather than moving it out of the loop, because engines also receive the token and may throw from inside GetInitialDeviceData. I will also update both comments.

The test stores a Ready device with DeviceDataAccess at 127.0.0.7. It then calls DiscoverByAddress with an already-cancelled token and asserts two things: that OperationCanceledException propagates, and that the stored status is still Ready when read back with a raw scalar query. Constructing DeviceDataAccess there probably depends on the test host, so IDeviceDataAccess has to be registered in TestHost. I still need to check whether callers of DiscoverByAddress expect it never to throw on cancellation.